Available checklists disappear from the list when they only partly match a submitted checklist. Any entry that shares either the master checklist or the expiry time with a submitted one is hidden. An entry should be hidden only when it matches a submitted checklist on both. Today users lose checklists they still need to complete.

In the loop over `submittedChecklists`, `availableChecklists` is filtered so that an entry survives only if its `AssociatedMasterChecklistIdentifier` differs from the submitted one and its `ExpirationDateTime` also differs. The comment above it even spells this out. The result is that two checklists from the same master with different expiry times knock each other out, and so do unrelated checklists that happen to share an expiry time. The intent is to remove only the exact submitted instance, that is, same master and same expiry. By De Morgan, keeping an entry when either field differs means changing the `&&` to `||`, and the comment needs updating to match.

The null-coalescing fallback to an empty list stays as it is. A test should cover the following: an available item with the same master but a different expiry is kept, one with a different master but the same expiry is kept, and one matching both is removed. It should also cover multiple submitted checklists applied in sequence.